The port jobs from the start of a new game need to run in the host: the intro, the warp to the starter port, each district's facility panels, and trading at the trading house. Today the host leaves a few serialized fields of the port's panels unfilled or set wrong. The ship transfer and travel slot views probably index past empty arrays, and the trading house's offers do not list their names and prices. Each facility should open cleanly, and buying and selling should change money and stock.

The host fills a panel's serialized fields from tables keyed by "Class.field". One table gives an array's length, either as a number or as an enum type whose values set the count. Another gives a template's starting state as "field=value" settings. Any field with no entry stays at its default. For an array, that likely means it is empty, and the panel's code then indexes past its end. ShipBattlePanel.commandImageIcons already holds 8 entries: escort command icons 0 to 6 plus a default at 7. TravelShipSlot.commandImageIcons draws the same icons on an escort's travel slot, so it needs the same 8. ShipTransferPanel.locations needs one entry per slot on a page, and the panel's maxSlotPerPage gives that count as 10.

The trading house is a different case. MerchantPanel clones tradingItemButtonTemplate for each offer. If the template starts with its detail hidden, the clones show no name or price. A buy and sell run needs those to pick the right offer and check the money. Setting isDetailActive=true on the template fixes this, in the same way QuestLogPanel's toggles get m_IsOn=true. I could force the flag in code after each clone, but keeping it in the table matches how every other starting state is set.

The counts must match how the code indexes these arrays. If one were too small, the error would just move to a later index. A test should open every facility from its district: trading house, harbour master, workshop, warehouse storage, hangar and supply depot. It should check that each panel becomes the first popup with no Exception in the output. A second test should buy two items and sell one, then confirm that the money and stock change when the trade closes.